Many source files in the solution carry long blocks of using directives for namespaces they no longer use. This clutters the headers, hides the file's real dependencies and makes module coupling hard to judge. Each file should import only what it needs, with no change in behaviour.

The imports region of this file still opens a large set of namespaces. These include Zalvovex.EDIMessages.Database, Zalvovex.Tipos, Zalvovex.DocumentacionOnline, Zalvovex.Excepciones, Zalvovex.Impresiones.FactorIngles, the Zalvovex.BusinessComponent namespaces, ORATHOR.Forms, ORATHOR.Logicas and two ORATHOR.Formularios namespaces. They look like leftovers from code that has since moved on. I plan to keep only IxraRex, the Zalvovex.Interfaces and BasesDatos namespaces, BrariTor, WelriTor and the three VelvoRia ones. The #region wrapper stays as it is. I am doing the same cleanup in the other form files, one file at a time, rather than touching project references, because dropping an assembly reference is a separate decision with a wider blast radius.

The risky cases are extension methods and name clashes. If a dropped namespace supplied an extension method, the compiler fails loudly, which is fine. If two namespaces both defined a type with the same simple name, any use of that name would already be an ambiguity error, so removing one cannot quietly rebind a reference. The test that matters is a clean build of the whole solution with no new errors or warnings. Forms such as the new personalisable trial screen should open and behave as before.